A sideways throw over the longest distance breaks. When a character is thrown four tiles and the arc takes its longest, 7-step form, the arc reads the wrong row of the step table. The throw should follow a proper arc, finish, and land exactly on the target tile.

In the action 7 arc, the row of the per-frame vertical step table comes from a switch on ply_act_ach_max. The case just before 7 gives f = 2, but case 7 gives f = 3. Each frame adds the entry at ply_act_ach_cnt, and the arc reads entries 0 to ply_act_ach_max. So a 7-step arc needs a row with at least 8 entries. Row 3 is probably missing or unsuitable, which would mean an out-of-range read or a broken arc on the longest throw. The mapping I want is row 0 for 4 steps, row 1 for 5, and row 2 for both 6 and 7. I'll set case 7 to row 2 rather than add a fourth row. I still need to check that row 2 really holds at least 8 entries. I'll also write the mapping into the doc comment. The end position is snapped to the target, so small errors in the sums don't matter.

The test should face the character sideways (gchr_muki 0) and place the target 250 px away. It should check that ply_act_init gives ply_act_flg 7 and ply_act_ach_max 7. It should then run ply_act_go until the flag becomes -1 and assert that the character stands on the target.